When a query fails, whether while building the command or when the reader is opened, the database connection opened for it is never released. It leaks until garbage collection, and under repeated failures (bad SQL, timeouts, cancellation) the connection pool can run dry. Every failure path in the data reader helpers should release the connection, while successful reads keep their current behaviour.

In CreateSqlCommand, the catch block disposes the command and rethrows, but the connection the command was built on is left open. The public read methods call command.ExecuteReader(CommandBehavior.CloseConnection). That flag only closes the connection when the returned reader is closed. If ExecuteReader itself throws, no reader exists, and the surrounding using only disposes the command. Disposing a DbCommand does not close its connection, so a failed execution leaks it. To fix the first path, I dispose the connection next to the command in that catch.

For execution, I would rather not wrap each of the three call sites in its own try/catch. I will add one private static helper that calls ExecuteReader with CloseConnection, disposes command.Connection in a catch, and rethrows. The plain reader method and both mapping methods then go through it. On success the connection's lifetime is still tied to the reader as before. Exceptions thrown after the reader exists, such as ThrowIfCancellationRequested or errors during row mapping, are already covered by the using on the reader.

Tests should make ExecuteReader throw on a fake command and check that the connection was disposed, do the same for a failure inside CreateSqlCommand, and check that a successful read still leaves the connection open until the reader is disposed.